In FileInfoText, the StringBuilder that collects a file's name, folder, creation time and modification time is called `d`. The name says nothing, and it reads like it belongs with labelD. Please give it a clearer name so the method is easier to follow. The text it returns must not change in any way, including the line breaks and the shortened folder path.

FileInfoText makes a FileInfo for the path. It then builds a block of text: the name label and file name, the folder label and the folder, the created label and CreationTime, and the modified label and LastWriteTime. Each entry ends with "\r\n". Only the folder is shortened, by passing it through labelD.Font.Ellipsis with a 200x25 size. The existing comment already says so. The builder is named `d`, which looks a lot like `labelD` and suggests a link that isn't there. Renaming it to `sb`, the usual name for a local StringBuilder, fixes that. I considered rewriting the method as one interpolated or concatenated string. I'm not doing that, because it would change the structure and risk small changes to the output, and the only goal is readability.

The variable is local, so the rename stays inside this method and nothing else in the file or project needs to change. I keep the comment about Ellipsis as it is, since it describes the folder handling and doesn't mention the builder. A test only needs to confirm the returned string is the same as before for a sample file: same labels, same order, the shortened folder, both timestamps, and the trailing "\r\n".